The solution needs to build and run on modern .NET so the data layer can run under automated tests. Today the generated SOAP client for the core service probably blocks this, because it relies on endpoint-configuration-name constructors that the newer client libraries may not provide.

CoreServiceSoapClient currently has three constructors that pass an endpointConfigurationName, optionally with a remote address as a string or an EndpointAddress, to the base client. They depend on the base ClientBase resolving endpoints from app config by name. On the modern .NET WCF client packages, ClientBase probably has no such string-based constructors, so the class fails to compile. The alternative, keeping them behind conditional compilation, would only carry dead code. The parameterless constructor and the Binding plus EndpointAddress constructor remain and cover the programmatic way to build the client.

I still need to search for callers that construct the client with a configuration name and change them to build a binding and address in code. The parameterless constructor also needs a look, because config-based endpoint lookup may not work on the new runtime either. A test should show that the project builds and that the app can be created and started, through Setup.AppStart, against a temporary DBLocation without reaching a config-name constructor.